The camera setup code no longer builds. The layer-name definitions, the dungeon data class and the `GameUI.DISPLAY_ASPECT_RATIO_TYPE` enum have been moved to readable member names, and the rest of the game has already moved with them. The camera configuration still uses the old, unclear names. It should compile against the current definitions and behave exactly as before:

- the direction camera renders only the battle map layer,
- the battle FOV follows the current dungeon's category,
- aspect detection sets the matching UI display type,
- 4:3 screens still get the 4:3 camera animation clips.

The camera configuration sets the direction camera's `cullingMask` from `WTLayerMaskDef.Battle.mcs`. It passes `currentDungeon.m_category` to `SetBattleFOV`, and only when a current dungeon exists. Aspect detection writes `DISPLAY_ASPECT_RATIO_4X3`, `_3X2` and `_16X9` values into `GameUI.displayType`. The animation clip lookup compares `displayType` against the 4:3 member to choose `camAniClipName4X3`. Those member names are gone from the definitions:
- `Game` now reads the battle map layer from `Battle.WorldBG`.
- The battle damage code compares `displayType` against `RATIO_4_3`.

So this file is now the one left behind.

I could add the old names back as aliases on the layer definitions and the enum. I won't. That would keep two names for one thing, and these are the exact names the project is moving away from. The direct fix is to point every reference here at the current member:
- `WorldBG` for the battle map layer,
- `category` on the dungeon,
- `RATIO_4_3`, `RATIO_5_3` and `RATIO_16_09` for the display types.

The logic stays as it is:
- the null guard before `SetBattleFOV`,
- the order of the aspect checks, so a later match still overrides an earlier one,
- the clip choice driven by `displayType` rather than `this.aspect`.

One point needs care. The 3:2 branch will now set `RATIO_5_3`. I still need to look at the enum to confirm that this is the member meant for that screen shape before I rely on it. Clip indices must stay below `CAMERA_ANI_MAX` (12) as before. The selection code does not check this, so callers remain responsible for it.

The other files shown already use the new names. I should search for the remaining uses of the old `WTLayerMaskDef` members, `m_category`, and the old aspect enum members. All of them have to move in the same step, or the build stays broken.

A test should pin down four things:
- The direction camera's culling mask is exactly one bit, for the `WorldBG` layer.
- Each known resolution sets the expected `aspect` and `displayType` pair.
- A 4:3 display type returns the `camAniClipName4X3` entry for a valid index.
- Configuring the field camera with no current dungeon leaves its FOV unchanged.